Models that a player gets through the free models' download (impormodel) never show up as available. That download writes a product's package into a file of its own and sets a key once it finishes. The product, however, only counts as cached when the versioned DLC cache holds the package, so the downloaded file is ignored. The product then offers itself for download again, or loads nothing. A product whose package was fetched that way should count as cached, and loading it should use that file as its bundle. Products without such a file should behave as they do now.

Today DlcPackage knows one place to find a package: the per-version cache path. isCached is true only when cachedVersion equals m_Version and the file at GetCachePath() exists. The load coroutine reads bytes either from that cache or from the download. When it has bytes, it builds a fresh AssetBundle and tries to decode them as a texture, which becomes the single asset. When it has none, it reports failure through OnAssetLoaded(null, true). A model package that impormodel writes under persistentDataPath as PackageName.unity3d, marked done by setting PackageName + "1", never reaches either path. So the product looks uncached and can never load from it.

I want the package object to learn about that second location without the caching scheme changing. The owner passes in a file path and a done key. Only ProductDlc knows the PackageName convention, so it calls this right after constructing the DlcPackage. A private helper returns the path only if all three hold: a path was set, PlayerPrefs.GetInt of the key equals 1, and the file exists. Otherwise it returns null. Checking the key guards against a half-written file from a download that was interrupted. Checking existence covers a key that outlived its file. isCached then becomes the old condition OR the helper being non-null.

On load, the downloaded file wins over everything else. It is opened directly with AssetBundle.CreateFromFile rather than read as bytes, because it is a real bundle and not an image. Folding it into the byte path would send it through Texture2D.LoadImage, which is wrong. The later failure check has to change to fail only when there are no bytes and no bundle. The texture-bundle construction must only run when no bundle exists yet. That way the downloaded bundle is not replaced and the normal LoadAsset(assetName) lookup applies to it.

For edge cases: forceDownload and useCache no longer matter when the downloaded file is valid. That is acceptable, since that file is maintained outside this cache. Box art and sky domes never get a file set, so for them the helper is always null and nothing changes. Tests should cover three things. With the key at 1 and the file present, isCached is true and the load yields an asset from CreateFromFile. With the key unset, or the file missing, behaviour matches the old cache path. An image package still loads as a one-texture bundle.